Reading a process parameter value typed as text fails when the stored value is a localizable string, and reading a localizable-string parameter fails when a plain string was stored, for example from scheduled jobs. Either read should give the matching value instead of failing.

Parameter values can now reach a process as plain strings, for example from scheduler jobs that pass string parameter values to the process executor. A parameter declared as LocalizableString may then hold a string, and a text parameter may hold a LocalizableString. The generic value readers in this extensions class probably cast straight to TValue, so such a mismatch throws or falls back to default. I want two small private helpers, each a Try-style conversion for one direction. One returns localizableString.Value when TValue is string. The other wraps the string in a new LocalizableString when TValue is LocalizableString. When the types do not match, both return false and leave the default, so the existing path still runs.

The generic readers still need a look so they call these helpers before the plain cast. I keep the checks exact (typeof equality) rather than using IsAssignableFrom, so only this one pairing is bridged. Tests should cover both directions, and should show that a null value or an unrelated type is left to the existing behaviour.